When issuing the payment release for a gift card release fails, the handler in ReleaseGiftCardCommandHandler only logs the error and carries on, so callers believe the release succeeded. The failure should reach the caller so it can react and no inconsistent state goes unnoticed.

Inside the per-payment loop of ReleaseGiftCardCommandHandler, the handler tries to issue a payment release. When the result signals failure, it writes a Polish error message with the card number, payment value and payment type through _logger.LogError and moves on. A surrounding catch logs any exception with the same message and swallows it. Either way, Handle finishes normally and the caller cannot tell that a payment was never released.

I'll keep both log calls and also stop execution. In the failure branch I throw an InvalidOperationException carrying the same message. In the catch I rethrow with a bare throw so the original stack trace survives. One side effect is that my new exception is caught by that same catch block and logged a second time before it is rethrown. I accept the duplicate entry for now instead of restructuring the try. Throwing also means that later payments in the loop are not attempted once one fails. Callers, and any transaction or middleware around this handler, still need a look to confirm they handle the exception properly. A test should check that a failed release and a thrown exception both make Handle throw.